Nothing covers the review popup that opens when a player presses a VIP gift box in the store's VIP page. For VIP 2, pressing its gift box on the second page should open the review, showing the gift box's description and one slot per row of what it holds. With VIP 2's gift, that is "Potion" x2 and "Elixir" x1, and any slot after those should be blank. It should also log no exceptions while it settles. Without this coverage, a regression in the review's item slots or description would go unnoticed.

The existing VIP tests open the store's VIP page and check the gift box on V_Store_Box1, such as whether vipGiftBox is active and the texture offset on its level number. Nothing presses a gift box or looks at the V_View_ItemVIP_TInfo3 review that it opens. I want a test that covers that path for VIP 2, reusing the same setup as its neighbours: ServerData with the function-state list, HomeOffline, and OpenStorePage(2, "V_Store_VIP_TPage"). Then it pages forward with nextPageBtn and presses V_Store_Box2/vipGiftBox.

The item names and counts live in TextMesh children named iconName and numberText, probably alongside other slot pieces, and the text may carry rich-text tags. So I collect every TextMesh with that name, including inactive ones, strip anything between angle brackets with a Regex, and compare in order. The slots probably fill in asynchronously, so I wait with Until until the view exists and the second iconName reads "Elixir" before asserting. The third slot must be empty for both name and count. That pins down that leftover slots are cleared, not left holding stale text.

The description goes through the existing Text helper on vipText and only needs to contain the expected sentence. After the asserts I let about 30 more frames run and then check LoggedExceptions is empty, so errors that show up late in the popup's lifetime are caught. The only other edit in this file is the new System.Text.RegularExpressions using.